The invoice-file check (CheckSJeTax) should reject an invoice export whose KP part is inconsistent. Today, a KPZL invoice kind that declares more records in RecNum than it actually holds is probably not caught, so a broken file can be passed on. The check should read the invoices under KP and report the usual KPZL row-count mismatch message for such a file.

The check takes the path of a TYFP file and returns an error string. It should also check the KP section, where each KPZL element carries a RecNum attribute and holds its records as KPJL children. I still need to confirm where the current check goes wrong. My guess is that it never reaches KP/KPZL, or that it counts rows somewhere else, so the RecNum check never fires for those invoices. The fix belongs in the check itself, in the Selvoza.Qyd.SBSJCheck code. The per-kind count mismatch should be reported with the same message the check already uses for KPZL, "“KPZL” 数据里包含“Row”行数与“RecNum”不一致". A separate new message is not needed.

The test writes a small TYFP file to the temp folder. The file has a valid Head, and FPSY has JLS of 2, so the summary total agrees with RecNum and is not the point of failure. KP holds one KPZL with RecNum="2" and a single empty KPJL. An empty KPJL should still count as one row. The test asserts the exact message returned by CheckSJeTax and deletes the file in a finally block, so a failure does not leave the file behind.